In the contract attachment dialog, adding a file to a job change order offers no file picker, and a pasted clipboard file the app cannot attach is not reported. The attachment list also never refreshes. Users should be able to pick or paste files and see them appear at once.

Today `jobChangeOrderVM.AttachmentsRefreshView` is an empty method, so nothing bound to `Attachments` hears about changes. The class is also not an `IHaveAttachmentsVM`, so the desktop's shared attachment code cannot work with it. The dialog source therefore falls back to `_item.NewAttachment()`, which has no file picker, and to `AddAttachmentFromClipboard()` for paste. I could put a picker inside the view model's own `NewAttachment`, but that puts UI in the view model and copies logic the desktop already has. So I declare `IHaveAttachmentsVM`. The class already calls itself its own attachment owner, so its members probably satisfy the interface, but I still need to check that it compiles cleanly.

With the interface in place, refresh raises `PropertyChanged` for `Attachments`. The dialog source then calls `AddNewAttachment`. For paste, it first asks the clipboard service to report a rejected file and only adds `GetAttachment()` when nothing was rejected. I still need to check whether `GetAttachment` can return null on an empty clipboard. Tests should pin down three things: refresh raises the `Attachments` notification, a rejected clipboard file adds nothing, and an accepted one adds exactly one attachment.